In CalculateEstEnd, the value shown after the estimated end time is the number of frames per minute. The variable holding it is named remTicks, which reads like a tick count, and the comment repeats that name. Anyone maintaining the code can easily misread it. The naming should say what the value means, and it should match the sibling method in the other file, which is being tidied in the same way.

CalculateEstEnd does nothing until more than one frame is done. After that it divides the elapsed ticks by performedFrames to get averageTicks. It then divides MINUTES_IN_TICKS (600000000 ticks, one minute) by averageTicks and takes the absolute value, which gives frames per minute. That result is stored in remTicks and shown after languages.GetM(54). The name suggests remaining ticks, and the comment has to explain that "remTicks is then 12, the frames per minute." The other CalculateEstEnd is being renamed in the same spirit: framesPerCol becomes averageTicks and neededMilSec becomes framesPerMinute. I'll use framesPerMinute here too so the two methods read alike.

This is a rename only. The arithmetic, the performedFrames > 1 guard, the end-time calculation and the SetText string stay exactly as they are. I'll update the comment so it names framesPerMinute directly instead of explaining the old name. A quick check, or a test if one exists, should confirm the output hasn't changed. With the comment's example of 10 frames in 50 s and 90 frames left, the method should still show start + 500 s and 12 frames per minute.